When the acceleration panel's device is switched quickly, a slow backend fetch for the earlier device can finish last. Its value then overwrites the acceleration getter and shows on the model and slider for the wrong device. Only the current device's value should ever appear.

In SetAndLoadDevice the panel sets this.objDevice, logs the request, and awaits objAdvancedAccelerationClient.GetByDeviceHandle. It then writes the result straight into objAdvancedAccelerationGetter and accelerationGetter, and reuses the DataContext handler to push the value onto the model and slider. The existing comment says the await prevents showing another device's value. That only holds for a single load. If a second SetAndLoadDevice starts while the first fetch is pending, this.objDevice changes. Whichever fetch finishes last wins, so a stale result can land on top of the newer one.

I'll hold the awaited result in a local. After the await I compare this.objDevice with the objDevice this call was started for. If they differ, I return without touching the getters or the UI, because the newer load's own fetch fills them. I'm comparing against the device object instead of adding a request counter because the field already identifies the latest load. One edge case: reloading the same device object twice would let both results through, which is probably harmless since they belong to the same device. A test should start two loads with controlled completion order, finish the first one last, and assert that the getter and slider hold the second device's value.